Calling RefreshCells with no argument currently does nothing: no visible problem cell is redrawn. A caller that wants to refresh the whole on-screen list has no way to do it. With no problem given, every visible cell should be redrawn from the problem it already holds.

RefreshCells walks only the child views Android has on screen, pulls the ProblemViewCell out of each LinearLayout, and redraws it through MoonViewCellRenderer.ProcessProblemViewDetails. The check requires dataView to be non-null and its ApiId to match the cell's problem. So the default null argument matches nothing, and the doc comment says exactly that. I want null to mean "refresh everything visible" without adding a separate method. Changing the condition to "dataView is null or the ApiIds match" handles that. When dataView is null, the cell's own currentCell.Problem has to be passed to the renderer, otherwise it would get null. When an updated copy is passed, I keep passing that copy, so matching by ApiId still lets the newer instance replace the older one shown in the cell.

The summary comment needs updating to the new null behaviour. An edge case is a cell whose Problem is null. The existing ApiId comparison would already fail there, and the null path would hand null to the renderer. That probably needs a look, though it isn't new exposure for the matched path. Tests should pin two things: a null call redraws every visible cell with its own problem, and a non-null call still redraws only the matching cell, using the passed instance.